The scripted player can click, drag between named objects, and touch, but it cannot operate a hanging button: a GUI control that only responds when it is pressed and pulled downward. The main scene's buy button is one of these, so a script cannot reach the store from a locked game, and that path goes untested. I want a `pull TEXT` command, listed in the usage text, that grabs the control with that text or texture name and pulls it down the way a finger would. If no such control exists, the player should say so.

Today the player's commands either press a GUI control outright (`click`, via `Host.PressControl` and two frames) or simulate one finger moving between two named scene objects (`drag`): `Touch` Began at the start, `DragFrames` Moved steps interpolated with `Vector3.Lerp`, then Ended and two frames. A hanging button needs both at once. The control has to register as pressed, and a touch has to move downward from where the control sits. `click` never moves a finger, and `drag` only resolves object names, not GUI controls. So I need a new command that starts the gesture from the control's screen position.

I will add a `pull` case next to `click`, which requires a non-empty argument like the others. The handler needs the control's screen point, so it looks the control up through the host by text or texture name, using something like `Host.ControlScreenPoint`. I still need to check whether that lookup already exists or has to be added. If the lookup fails, the handler writes "no control " plus the text and does nothing else, so a bad name does not send a stray touch. Otherwise it calls `PressControl`, then runs the same Began/Moved/Ended finger sequence as `drag`. The end point is half the screen height lower, which means subtracting from y. I am copying the drag loop instead of factoring it out because the body is short and the two gestures differ only in how the endpoints are found and in the pull's press of the control. Probably the app also needs a vertical swipe handler wired to `GeneralGUI` for the pull to register, so I will look at the scene setup too. The class summary and `Usage` string both list `pull TEXT`.

The test should run through the hub as a trial user, pick a locked item so the buy button appears, pull that button by its visible text, and assert that the last loaded scene is the store.